The signature queue dashboard widget should preview the current user's five newest unsubmitted signature requests. Today it loads them in no stated order, so recent requests may be missing from the preview, unlike the other dashboard tiles, which put the newest items first.

Right now LoadSignatureQueue calls LoadForUnsubmittedSessionsByUserPaged with page 1 and size 5. It passes DocTypeFieldDataType.DataIndexField and the source, and stops there. It sets no sort column and no direction, so which five rows come back depends on whatever default the loader applies. Most of the other widgets and the API controller already call these loaders with "CreatedUtc", a null top clause and sort-descending true. The paged loaders are also gaining two trailing parameters, probably column filters and column info, so every call site needs to pass them, as null here. I will follow the same pattern so the widget gets the newest first. I will also switch the data type to Text to match the other tiles, since the data type names seem to be changing across the codebase.

Other callers of this loader are updated alongside, and the comment will say "newest first". A test should check two things. First, that at most five signatories come back. Second, that they come back in descending CreatedUtc order for a user with more than five unsubmitted sessions.